The guild building upgrade test has the person button wrong. It clicks Join/Info/Person/Up and expects a type 2 upgrade that shows on Collect/Level. In the view, that button belongs to the personal bonus, which is type 3. So the test checks the wrong pairing, and it probably stalls waiting on Collect/Level.

The test should match how the screen is really wired: which type is sent, which level label changes, and the fund text. It should also check that each red upgrade badge stays on its own button. The comments in the guild info face should describe the pairing plainly and stop calling it a mismatch.

In UIGuildInfoFace, m_personBtn's handler, PersonUpBtnCallBack, upgrades type 2, capped by m_collecBouns. m_collecBtn's handler, CollecUpBtnCallBack, upgrades type 3, capped by m_personBouns. The comments read this as crossed wiring. What reconciles it is the view: m_personBtn sits at Collect/Up and m_collecBtn at Person/Up. Clicking Person/Up in the test therefore goes to CollecUpBtnCallBack and sends buildingtype 3. The old test expected 2 and then waited for Collect/Level to read "1", which never happens from that click. I'm fixing the test and the comments rather than swapping handlers, because the behaviour is consistent: the type 2 check uses m_collecBouns and lights the badge on m_personBtn, the button under Collect.

In the test, after confirming the hint, I assert buildingtype 3. I push a type 3 level-up with buildinglevel 1 and fund 20000, then wait on Person/Level becoming "1". I check that the hint closes and the fund reads "20000/20000". The badge checks matter most. Person/Up's ui_qiandao_shengji should be off after the upgrade. Collect/Up's badge should stay on, since the type 2 condition (cost within fund, level below guild level) probably still holds at 20000. That pins down that each badge follows its own building type. In the UI file, only the comments change, noting the view placement next to each handler.